The shape-ratio helper in the D3 viewer utilities is hard to read and review because most of its locals are named num2 through num8 and say nothing about what they hold. Anyone checking the perspective math has to reconstruct each value's meaning by hand. The wanted outcome is that `GetShapeRatio` reads clearly, with each intermediate value named for what it represents. Its results must stay exactly the same for every input, including the `z == 0` case, because callers depend on the ratio it returns.

`GetShapeRatio` first checks that `height` fits in 0..65535 and sets up a Z scale factor `num`. It then finds the largest model dimension among X, Y and the scaled Z, starting the max at 0.0. Next it takes Y's share of that maximum. It turns `height` into a signed relative height via height × 1/32768 − 1, scaled by Z's share and then by `D3RatioZ`. It subtracts that from |z|. If the result is exactly zero it returns `double.MaxValue`. Otherwise it divides Y's share by z and then by the tangent of half of `PerspectiveAngle`. The logic is fine, but names like num5, num6 and num7 hide what is going on.

I plan to rename the locals after their roles: `maxSizeNM`, `yShare`, `relativeHeight`, `scaledHeight`, `apparentSize`, `halfAngle` and `ratio`. I'll keep the existing structure, including the early-declared locals and the explicit zero branch, so the new version can be checked line by line against the old one. I'll also drop the `(int)` in `(double)(int)height`. `height` is already an `int` parameter, so that cast does nothing and only adds noise. I'm leaving `num`, the Z scale factor, alone for now, since renaming it well means looking at the branches that set it. No callers need to change because the signature stays the same.

Edge cases keep their current behaviour. If every size is zero or negative, `maxSizeNM` is 0 and the divisions give NaN or infinity, as they do today. The exact-zero check on z still returns `double.MaxValue`. A test should compare outputs for a spread of inputs: heights of 0, 32768, 49152 and 65535, positive and negative z, a z that makes the adjusted value exactly zero, and varying `PerspectiveAngle` and `D3RatioZ`. The expected values should be taken from the current implementation.